The scene builder our example and tests share only knows how to build the Main, Notifications and MainMenu scenes. When Main boots and asks for PersistantData, Ads, Analytics or IAP, nothing is registered, so each test file builds its own version of these scenes inline, in slightly different ways. The copies drift from each other and from what the real scene files contain. I want booting Main to load these four scenes fully wired, gold and experience views, ad black screen, analytics view, store and item buttons included. Tests should then reach their objects without building anything themselves.

Right now `Scenes.BuildMain` clears the static `Notifications` and `MainMenu` fields. It registers builders for "Notifications" and "MainMenu" with `EngineHost.RegisterScene`, then builds Main. The other scenes Main's commands load (PersistantData, Ads, Analytics, IAP) have no registration here. The persistence tests register their own PersistantData builder with its gold and experience views. The store tests hand-build IAP roots, the canvas, show/hide buttons and items using `AddWoken`. Another test file registers a bare PersistantDataRoot and an inline Ads builder. Each suite patches over the gap on its own, and no two agree.

The fix follows the pattern already used for Notifications and MainMenu. Each scene gets a small holder class with public references to the parts tests care about, plus a static field on `Scenes` set to the last one built. `BuildMain` nulls all of them and registers a builder for each. Then a plain `Scenes.BuildMain()` gives tests `Scenes.PersistantData` or `Scenes.IAP` to inspect. I considered a shared test-helper base class, but these objects belong to what the example itself builds, and `Scenes` already owns that role. Keeping them there means the example and the tests see the same graph.

Wiring order matters. Views read their serialized fields when they wake, so anything whose fields I set must sit on an inactive child first. The existing `Child` helper gives an inactive child. I add components, set `_goldText`, `_goldBar`, `_storeButton`, `_levelText` and so on through `EngineHost.SetField`, then activate. That replaces the tests' `AddWoken`. I also need a helper for plain parts that need no wiring, like the texts, the add-currency view, the analytics view and the currency handler. That is an active child carrying a component T, so I'll add a generic `Part<T>` next to the existing `Image` helper.

For Ads, the black screen is a child that stays inactive. `WelbeVelSystem` receives it through its public `BlackScreen` field, and `AdsView` sits beside it. For IAP, the store canvas gets a `CanvasGroup` and a `CanvasHandler` bound to it. `IAPStoreView` gets `_canvas`. Show and hide each get a button plus `ShowHideStoreView` with `_action` and `_button`, so a small `StoreButton` helper avoids repeating that. Items are built per entry in `Global.CurrencyPacks`, keyed by `PackID`, so the store tests can look up the gold pack and the remove-ads pack by id rather than adding their own. `ActionType` is ambiguous with the analytics one. I import the IAP views namespace, so I refer to analytics types by full name rather than importing that namespace.

The tests need matching cleanup. The store tests drop their local `Child`, `AddWoken`, `AddItem` and `BuildMainAndPersistantData`, and take `ICurrency` from `main.Root`'s injection binder. The persistence tests drop their per-field state and `BuildPersistantData`, and keep `_main` and `_data`. The other suite stops registering PersistantData and Ads inline. Registration in `BuildMain` happens before Main is built, so the loads Main triggers on waking find the builders. If a test resets the engine, the registrations probably go away, and the next `BuildMain` registers them again. It is worth checking how `EngineHost.Reset` treats them.

Tests should pin down a few things. After `BuildMain` and a frame, `Scenes.PersistantData` is non-null and its gold text reflects the currency. Show and hide toggle the store canvas. Every currency pack has an item button, and only approved purchases grant. The ads black screen is hidden until an ad plays. The static fields must also be null again after a rebuild, so one test's scenes never leak into the next.